A few typos in the project service code make it harder to read and search. The parameter of GetNewProjectNameAsync is spelled "orginalProjectName", and a comment in the save path says "if noy provided". Spelling should be corrected without changing any behavior.

GetNewProjectNameAsync takes a parameter named orginalProjectName. It starts with that name, and while a project file with the name exists it tries "{name}(index)" with a rising index. The misspelling is inside the method and in its XML param tag, so all three uses of it, plus the doc comment, have to be renamed together. If the param tag is not updated, the documentation will no longer match the signature. Since the method is private and callers probably pass the argument by position, renaming it should not affect callers, though I still need to confirm no caller uses a named argument. The save method also has the comment "Get new project name if noy provided", which just needs "not".

I'm keeping this to spelling only. The loop logic, the index format and the dialog prompt strings stay exactly as they are. Nothing about runtime behavior changes, so no new test is needed beyond checking that the project builds and existing tests still pass.